The tinyint comparers for SQL Server data compare (tinyint against int, real, float, bigint, smallint, tinyint and smallmoney) still sit on the generic comparer base. They use its older names for the result type and the two value pointers, and they pull in provider namespaces they no longer need. They should follow the SQL Server comparer conventions the rest of the code is moving to, so the family stays consistent and builds against the current API. Comparison results must not change.

Each tinyint comparer derives from ValueComparer. It reads the source byte through pValue1 and the target through pValue2, widening the byte to the target's type (int, short, long, float or double). For smallmoney it scales the byte by 10000 into a long. It returns ValueComparisonResult.Less, Greater or Equal. The comparers need to move onto the SQL Server-specific base, SqlValueComparer. Once they are on it, the pointers are sourcePointer and targetPointer and the result enum is ValueCompareResult. The usings for Devart.Compare.Providers.Common, Providers.SqlClient and DataCompare.SQLServer.Providers then become unused.

I keep the bodies mechanically identical: same widening casts, same comparison order, same CanBeIncompatible override. Only the base class and the identifiers change. Rewriting the logic would add risk with no benefit. The other tinyint comparers get the same edit, and any comparers not covered here probably need a look too. A test should check that Less, Greater and Equal come out exactly as before at the bounds 0 and 255. It should also pin that tinyint 5 compares Equal to a smallmoney raw value of 50000.